The managed bindings for the payment SDK's PaymentController still describe their Java methods with type descriptors that point at an `ibox/pro/sdk/external` package. The Java library now lives under `syvavio.pro.sdk.external`, which is also the package the binding metadata names. As a result, the singleton `Instance`, both `Adjust` overloads and `AdjustReverse` cannot reliably find their Java counterparts, and callers can hit method-lookup failures at runtime. The bindings should describe these methods with the `syvavio` package so that the calls resolve, and related bindings in the same library should be made consistent.

Each wrapper in this class does two things with one JNI descriptor string. It publishes the string in its `[Register]` attribute, and it passes the same string to `JNIEnv.GetMethodID` or `GetStaticMethodID` to resolve and cache a method ID. Four members return an object type: `Instance` (via `getInstance`), the two `Adjust` overloads, and `AdjustReverse`. Their descriptors all end in `Libox/pro/sdk/external/...`, naming either `PaymentController` or `entities/APIResult`. The parameter parts are only `Landroid/content/Context;`, `I`, `Ljava/lang/String;` and `[B`, and those are correct.

The cause is the return-type portion of each descriptor. JNI matches a method by its full signature, including the return type. A descriptor naming a class in a package that no longer exists will not match the real `syvavio` classes, so the lookup probably throws `NoSuchMethodError` the first time each member is used. The metadata XPath comments in the related bindings already say `syvavio.pro.sdk.external`, so the Java side is settled. The fix is to make the managed descriptors agree with it. The other option, keeping an `ibox`-named package around on the Java side, is not a real choice.

Each instance method has three places that must agree. The first is the `Register` attribute. The second is the cached `GetMethodID` call used when `GetType () == ThresholdType`. The third is the inline `GetMethodID (ThresholdClass, ...)` in the non-virtual branch, which runs for managed subclasses. If I fix only the cached lookup, subclassed instances still fail. If I fix only the attribute, direct calls still fail. So every occurrence of the string changes together.

The other names stay as they are: the handler connector names (for example `GetAdjust_Landroid_content_Context_IarrayBHandler`) and the method-ID field names. In the related bindings, some fields and connectors contain `Libox` in the identifier itself, such as `id_setReaderType_..._Libox_pro_sdk_external_...`. Those are plain C# identifiers, and renaming them would also mean renaming the handler methods they refer to, with no effect at runtime. I keep the scope to descriptor strings only. Marshalling behaviour also stays untouched: local-reference cleanup in the `finally` blocks, the array copy-back, and `TransferLocalRef` ownership.

The same stale package shows up in several sibling bindings in this library. They include `setReaderType` with its `PaymentController$ReaderType` parameter, `startPayment` with `PaymentContext`, `getHistory` returning `APIGetHistoryResult`, `getReaderType`, and the `CancelPaymentContext` constructor taking `PaymentController$ReverseAction`. The constructor matters in a specific way: both `StartCreateInstance` and `FinishCreateInstance` receive the descriptor, so both must change. I also still need to check how `class_ref` is obtained for `PaymentController` and the nested types. If a JNI class name somewhere still reads `ibox/...`, the `FindClass` would fail before any method lookup happens. Any remaining `Libox/` in a string literal across the binding project is the thing to search for.

For tests, I would add a guard that scans the binding sources for the literal `Libox/` inside quoted descriptors. Identifiers that only contain `Libox` in their names must not trigger it. I would also add an on-device check that does more than compile. It should read `PaymentController.Instance`, call each `Adjust` overload and `AdjustReverse` with a null byte array as well as a real one, and confirm that the method lookups succeed. It should also exercise a managed subclass so the `ThresholdClass` non-virtual path is covered.